Tests that boot the game always start from an empty save, so there is no way to check behaviour that depends on progress from earlier runs. Boot should optionally accept prior save state so those scenarios can be exercised. Existing callers must keep working unchanged.

Right now Game.Boot calls Fresh.Start(), applies ProjectSettings, registers the World scene and runs frames until the shop opens. The save data is whatever a fresh start leaves behind, probably empty, so a test cannot set up a player who has already played. I'm adding an optional callback parameter that receives SimpleSingelton<SaveDataFile>.Instance.Data. It runs right after Fresh.Start(), before settings are applied and the scene loads, and then the file is saved. That way the boot reads seeded data just as it would read a real earlier save. A callback is more flexible than taking a prebuilt SaveData object, and it leaves out any copying.

The default is null, which skips seeding, so segmentXml callers are unaffected. I still need to check that the singleton's Save writes somewhere Fresh.Start has already cleaned, so that seeds don't carry over into the next test. A test should seed a field and assert that the booted game reflects it, and a second boot without a seed should see a clean state again.